Across the app's view models, a successful service response is detected by comparing `Status` against the bare literal 200. That magic number is scattered everywhere, which makes the meaning unclear and risks inconsistent edits. Success checks should read as a named status instead.

In this file, the route-list fetch and the route-details fetch both test `response.Status == 200 && response.Data.Count > 0` before filling `ListManagementRoute` or `ListManagementDetails`. The other view models do the same with their own variations. Some also check `Data` for null. Others test `Status` alone, such as the album and feedback-post paths. The literal carries no meaning on its own, and it is repeated in dozens of places. I'll compare against `(int)ResponseStatus.Success`, which presumably already equals 200, and should confirm that before relying on it. I considered adding a helper like `IsSuccess` on the response type. It would touch the response models and change how the conditions read. A straight substitution keeps each condition exactly as it is, so behaviour cannot drift.

Nothing else changes. The missing null checks on `Data` here stay as they are. This is purely a naming change. A test should check that the `Success` value is 200. It should also confirm that a 200 response with data still populates the lists, and that any other status leaves them alone.